The test helper that resets the world between tests leaves most of the game's static state from the previous test in place. Each test class wipes its own subset by hand, and the subsets differ. Tests also depend on the real wall clock, so the free-energy check can only guess whether the current hour falls in a bonus window. Every test should start from a clean process with a known local hour, and a test should be able to set the hour.

Right now World.Reset calls Engine.Reset, StandIn.TestReset and Scenes.Register. Apart from that it only clears Constants.isLoadAchievement and reloads today's prefs. The other statics on Constants and ParaSocial survive Engine.Reset, so MenuTests, SocialTests and MoneyTests each clear their own partial list. MissionTests also clears isLoadAchievement again. Any test that skips one of those lists inherits whatever the previous test left behind. I'll move the union of those lists into World.Reset: the Constants flags, plane, tab and timer, and the ParaSocial counters, rank, gift flags and identity strings. Then the per-class copies can go. The values I use, such as rankCurrPlayer 99, processCountTime true, currentPlane 1 and empty strings, are the ones those test classes already set.

For the clock, the free-energy windows read DateTime.Now. I can't stub that, so I'll move the time zone instead. The new helper works out the UTC offset that makes the local hour equal the requested hour, wrapped into the range -12..+11. It sets TZ to the Etc/GMT zone with the sign flipped, because that is how those names work, and then clears TimeZoneInfo's cache. Reset pins the hour to 12, which is outside both bonus windows. J12 can then check a base of 100 energy, set the clock to 8 for +50, confirm that a second lobby visit in the same window adds nothing, and set it to 18 for the next +50. The network-time test needs its own fixed TZ, and its tolerance can tighten to minutes.